The handler that reports progress after each executed "SumMovementProcess" hides simple operations behind unclearly named helpers: a name check, a rounded percentage, a "percent is at least one" test, and a conversion to double for the progress call. This makes the logic hard to read and check. The handler should be written with plain language and framework operations, while keeping exactly the same behaviour: the same progress values, the same threshold, and the same "Списание средств." or "Возврат средств." comment.

Today, when the stage is Executed and the process name matches "SumMovementProcess", the handler reads MovementCountParam and MovementCounterParam from the source process. It computes a percentage through a chain of helper calls (divide, multiply by 100, round to one decimal). It then checks through two more helpers that percent minus one is not below zero. If so, it reports the value through gl.bby with a comment, which changes to the return text when the source process is "DeleteSchetProcess". At the end it stores the incremented counter. The helpers cb.cea7…, dx.avp, dx.e1ce…, gi.eaf4…, dx.fece…, gj.bbu and gk.f777… do nothing more than equality, arithmetic, comparison and a cast, so I am replacing them with string.Equals, the / * - >= operators, Math.Round and a (double) cast.

I am leaving gg.bbn, gh.bbp, cf.art, gl.bby and ec.a01… as they are; cf.art, gl.bby and ec.a01… read or write process state, and gg.bbn and gh.bbp take only a number. The same kind of cleanup is being done in the movement, medical-act and unite handlers, so this file follows the same style.

There are semantic details to check. Plain string.Equals is ordinal and case-sensitive. I still need to confirm the old comparer was not case-insensitive, since the medical-act code uses OrdinalIgnoreCase explicitly. Math.Round on decimal uses banker's rounding, so I have to check which midpoint mode the old helper used. Decimal division by zero throws, so I need to verify that a guard on movementCount still runs before the division. Tests should cover these cases. A counter/count pair that rounds to exactly a .x5 midpoint tests the rounding. A percent just under and just over 1 tests the threshold. The comment text should be checked for both a normal source process and "DeleteSchetProcess". Finally, a test should confirm the counter is still incremented.